Several forms in the Centrale7 configuration tool use loop counters and locals with opaque names: K2 for a grid row position, j10 for an event offset, iiii for a picked list value, edi/usc, tAftMSB/tAfuMSB. These names make the row-versus-event-index distinction easy to confuse and slow down maintenance. The wanted outcome is descriptive, mostly Italian names that say what each value holds, with behaviour unchanged.

In the event grid setup, the loop that assigns per-row value lists counts with K2. The comment already warns that K2 is a grid row position and not an event index, because skipped zones and inserted second rows shift positions. So evento4[K2 + lowBound1] is not necessarily the matching event. A name like K2 reads as an index into the event arrays, which is exactly the mistake the comment guards against. I rename it to riga so the name itself says "row". The calls to GetMessaggiTipiEvento, GetMessaggi and GetMessaggiTipoB keep the same arguments and order, and the comment is updated to the new name.

I apply the same cleanup in the related forms. j10 becomes baseEventi, the offset into _ram.eventi. iiii becomes tipoMessaggio or tipoCodifica depending on the handler. edi/usc become indice/IDUscita, which is closer to what they read (_or_index and _or_iduscita). tAftMSB/tAfuMSB become msbTempoUscita/msbTempoIngresso. This is a pure rename, so every use in scope has to change with it. The comments that mention the old names must follow too, or they will point to variables that no longer exist. Nothing about types, bounds or data flow changes. A rebuild is the main check, plus a quick look that the grids still fill and the message lists still react to the type selection.